When the app's language is switched at runtime, the temperature unit names shown for the device (Celsius and Fahrenheit) stay in the old language. The page should show them in the newly chosen language, and only while the device is in use.

Today the HIDB538II constructor stores the file name and the hookHidToMain callback, and nothing reacts to a language change. The class already has a LocalizedEvent that the page probably listens to for unit labels, but no one raises it when the language changes. So the labels stay as they were. The fix is to subscribe to SELLANOR.Lang.ChangeInfoClick.OnLanguageChange in the constructor. The handler reads "CelsiusText" and "FahrenheitText" from LanguageManager.Instance and passes them through LocalizedEvent. I do the same in the sibling HIDB53AII class.

OnLanguageChange looks like a static event, so it would keep the device object alive after it closes. It would also keep firing into a page that is gone. For that reason I unsubscribe in StopThread, after Stop() and before ITClose(). I'm not yet sure whether StopThread can run twice or before the constructor finishes. Unsubscribing a handler that is not attached is harmless in C#, so neither case matters.

A test should check three things. A language change raises LocalizedEvent with both localized strings. After StopThread, it no longer fires. With no subscriber, the null-conditional invoke does not throw.